The accounting UI tests reach private controls by field name and click buttons, switch navigator pages and set checkboxes whether or not a user could actually see them. A step can therefore pass on a control that is hidden in the real form. Each interaction should only succeed on a control a user can see. The import step should also stop ticking the two import options when the argument is "an", because those options are hidden and no user can set them.

Right now the bank-statement step gets OkNavigatorDetail, sets its SelectedPage to PageDetailAutomatischBuchen and, once BtnBankauszugEinlesen passes the CanSelect check, queues its PerformClick on the form. The import step sets both ChNichtVorhandeneDatenAnlegen and ChBestehendeDatenAktualisieren to whether the argument is "an", then clicks BtnImportStarten. Apart from the CanSelect check on BtnBankauszugEinlesen, none of this checks that the control is visible. I want one shared helper in the test framework that checks a control is visible and returns it, so it can wrap a control inline, like the click calls. I will use it on the navigator before switching pages and on every button before it is clicked. Because the check runs where the delegate is built, it runs on the test side before BeginInvoke.

The import options are the awkward part. They are hidden in the designer, and the mask ticks them itself. Forcing them to true for "an" copies something no user can do, so in that case I leave them alone. Only the "without option" case clears them. That still touches hidden controls, so I do not wrap those checkboxes in the visibility check, or that case would always fail. The other UI test files need the same treatment on their clicks, grids and command buttons. A test should show that each step still passes, and that a step fails when its control is hidden.